In the start menu's weapon info handling, the local flag that records whether the shown weapon is already unlocked is named `unlock`. That reads like an action rather than a state, which makes the unlock-button logic confusing. Rename it so the code reads clearly, with behaviour unchanged.

When the weapon info menu's canvas group is interactable, this code sets its alpha. It then checks whether the current weapon's `weaponId` is in `Dir.Player.UnlockedWeapons`. If the unlock button's `interactable` flag equals that result, the code flips it to the opposite, so the button can be pressed only for weapons that are still locked. The logic is right, but the boolean holding the result is called `unlock`. Read next to `weaponUnlockButton`, a line like "interactable = !unlock" sounds like a command rather than a fact. Calling it `unlocked` says plainly that it describes the weapon's current state.

This is a pure local rename inside one block. Nothing outside the method refers to the variable, so no other code has to change. The guarded assignment and the `else` branch that sets `basicMenuCG.alpha` stay exactly as they are. There is no behaviour to test beyond confirming the button still turns off for unlocked weapons and on for locked ones.